Several local names in the red-dot manager are vague or misleading: `control` holds a red-dot component rather than a control, and `lis` holds the enum's type names. They make the code harder to read. Rename them so each name says what it holds, with behaviour unchanged.

In the initialisation loop of `RedDotSystemManager`, each config's `targetValue` is looked up under the UIManager's transform and a `RedDotSystemComponent` is added to the result. That result is stored in a local called `control`, which suggests a control object, not the component it really is. `component` fits better and sits well beside `redDotSystemComponents`, the list it feeds. In the refresh routine, `lis` holds the string array from `GetEnumNames` on `CommonEnum.RedDotSystemType`. Calling it `typeNames` says exactly what each loop entry is before it goes to `Enum.TryParse`.

These are local renames only, so the null-conditional lookup, the Unity truthiness check, the `Init(config)` call and the per-name `FlushRedDotUI` calls stay exactly as they are. Nothing outside the methods refers to these locals. The same naming cleanup is running across other managers, so I keep this file to names alone. The only check needed is that it compiles and the red dots appear and refresh as before.